The JSON endpoints in this service declare a Content-Length equal to the character count of the response string, but the body they send is that string's UTF-8 bytes. As soon as a response holds non-ASCII text, such as an accented "é" in a message, the declared length is shorter than the actual body. Clients may then truncate the JSON or fail to parse it. Every endpoint should report the true byte length of what it sends, on the success path and on both the bad-request and internal-error paths.

Each service operation here follows the same pattern. It builds a JSON string `result`, sets the status code where needed, sets the ContentType, sets `OutgoingResponse.ContentLength = result.Length`, and returns a `MemoryStream` over `Encoding.UTF8.GetBytes(result)`. The pattern repeats in the `SynchronizerException` catch (BadRequest with `se.details`), in the general `Exception` catch (InternalServerError with an SSCi_603 message), and in the normal return after the try block. There is a comment in the first operation that already names the problem. `result.Length` counts UTF-16 code units, the stream holds UTF-8 bytes, and the two agree only for pure ASCII JSON.

The cause is the mismatch between the unit of the header and the unit of the body. "é" counts as one char but encodes to two bytes. Anything outside the Basic Multilingual Plane counts as two chars and encodes to four bytes. The header therefore undercounts whenever the serialized JSON carries such text. The text can come from user data, from `se.details`, or from `ex.Message`, which I don't control. An undercounted Content-Length lets the transport or the client stop reading early, so the client gets a cut-off JSON document.

The fix I want is for the header to be measured in the same encoding that produces the body. `Encoding.UTF8.GetByteCount(result)` does exactly that. It uses the same encoder as the `GetBytes` call on the next line, so the two numbers agree by construction. `Encoding.UTF8.GetBytes` on a string emits no byte-order mark, so there is no preamble to add. Lone surrogates are replaced the same way by both calls, so even malformed strings stay consistent. `Encoding` is already used in this file, so no new import is needed.

There are two alternatives. The first is to encode once into a byte array and use its `Length` for both the header and the stream. That avoids a second pass over the string and is arguably cleaner. The second is to factor the repeated four-line block into a shared helper. Both would reshape every return site. I'm deliberately keeping this a one-expression substitution at each existing assignment, which keeps the behavior change obvious and leaves the control flow untouched. Consolidating the blocks can come later. Once the assignment is fixed, the explanatory comment no longer describes the code, so I'll drop it.

Every operation needs the change on all of its paths, not just the success one. The error paths are arguably the most likely to carry non-ASCII, because exception messages can be localized. I need to go through each operation's BadRequest, InternalServerError and success blocks so none still uses `result.Length`. One operation sets ContentType with the literal "application/json" instead of `_contentTypeJson`. I'm leaving that as is, since it's unrelated, but its length still has to be fixed. The status-code handling stays the same.

A test should call an operation whose JSON contains a multibyte character, such as "é" or a character outside the BMP. It should assert that the ContentLength set on the outgoing response equals the length of the returned stream, and that the full stream decodes to valid JSON. The same check should run against the BadRequest path and the InternalServerError path, for example with an exception whose message contains non-ASCII. A pure-ASCII case should confirm that the header value is unchanged where the old code was already correct.